Presets and saved settings that hold decimal numbers only load correctly under the culture that wrote them. A tension of 0.25 saved on a German system, or read from a shipped default, comes back wrong or fails to parse elsewhere. Presets and scripts should store and read numbers the same way whatever the user's regional settings, so they can be shared and the defaults work everywhere.

In the curves command, the default preset writes tension as "0,25". It relies on double.Parse with the current culture turning the comma into a decimal point. That only works under a comma-decimal culture. Under an invariant or English culture it gives 25 or fails. The current preset writes tension with plain ToString and reads it back with the current culture's double.Parse. So a preset saved in de-DE and loaded in en-US breaks. I could keep the default culture-dependent and just document it, but the only way to make presets portable is one fixed format. I'll use the invariant culture everywhere: the default becomes "0.25", and both ToString and double.Parse take CultureInfo.InvariantCulture.

The same pattern lives in the other commands that store floats. Rotate's angle and the text command's penSize and angle need it too. The generic settings reader and writer also format and parse float and double with the current culture and need the same fix. One catch: presets already saved on a comma-decimal system with the old format won't read back the same way and probably need checking. A test should save a preset under de-DE, reload it under the invariant culture, and check that a value like 12.5 round-trips exactly.